In Chapter 1, a rabbit that flees from the girl into a rock does not always stay cornered. The flight path gets renewed in the same frame that the rock's face comes within reach. When that happens, the rabbit enters its trapped, panicking state and then starts moving again instead of holding still in front of the rock. A cornered rabbit should stay trapped: it should keep its panic animation and not move at all until something else frees it. This matters because the chase reads as broken when a trapped rabbit drifts on past its panic.

When RabbitAI enters AlertTrapped, GotoState calls StopMoving and turns on the panic animation. That is all it does. The flag that drives periodic path renewal, ShouldUpdatePath, stays as it was. In the isolated test the rabbit gets cornered and sits still, so the gap never shows. In a real chapter, though, the path update probably fires in the same frame the rock comes into reach. Or it fires shortly after that frame. Because the flag is still set, the prey logic plans a fresh flee path and the rabbit moves off even though its state still says trapped.

The simplest fix is to clear ShouldUpdatePath when entering AlertTrapped, alongside StopMoving. I could instead guard the path-update code in PreyAI by checking the state, but that puts knowledge of a rabbit-specific state into the base class. Clearing the flag keeps the decision inside the rabbit's own transition. Other states presumably turn the flag back on when they need movement again, but I still need to check that any exit from AlertTrapped restores it. If nothing does, a rescued rabbit would stand frozen.

For the tests, the rabbit setup should be shared. That setup is the animator with escape, the girl as target, and the rock at x 6. I'll pull it into a helper that takes the girl object, so the existing flee-panic-escape test and a new chapter test build the same rabbit. The existing test keeps its own Boot.Start and girl creation and reads the Animator from the returned rabbit.

The new test goes through the title pages into Chapter1. It uses the actual girl from PlayerManager and puts her at the origin. Then it steps frames, up to 120, until the rabbit reports AlertTrapped. It checks that the cornered x lies between 4.9 and 5.1. After 15 more frames, the rabbit must still be in AlertTrapped, still have Panic set on its animator, and still sit at exactly the same x. That exact equality is what shows no renewed path moved it.